In the test suite, the helper that builds a project in RelazioneTests reaches the main window through its own reflection on the program's My.Forms. This copies what other test classes do in their own ways, and it never suppresses the window's start-up Load, which reads the test host's command line as a project file to open. Every test should get the main window the same way, without that start-up behaviour.

The Progetto helper now calls Ambiente.Apri and then uses reflection to fetch MyProject.Forms and read its FrmMainApollo property. It does that only so the main window's constructor runs and replaces Prog before the new project is made current. FinestreTests does the same reflection and removes the FrmMainPan_Load handler by hand. ClimaTests and ArchivioTests touch My.MyProject.Forms.FrmMainApollo directly and keep the handler. If any of them ends up showing the window, its Load tries to open the test host's command line as a project. I am putting one accessor, Principale, in the Ambiente module. It calls Apri, takes this thread's My.Forms instance, and unhooks the Load handler once per instance. A HashSet keeps a second RemoveHandler off the same form.

Here the helper just calls Ambiente.Principale and discards the result, because the construction side effect is all it needs. A test should check that, after Progetto, the project it builds is the current one and that a later Show of the window does not try to open a file.